When a REST payload sends an explicit null for Head or Items on these generated record types, deserialization throws a null reference exception. The whole request fails instead of leaving that member unchanged. A null there should be tolerated, just as an absent member is.

The REST interface wrappers have setters that forward incoming values to the underlying sdt. The Head setter assigns value.sdt to sdt.gxTpr_Head. The Items setter calls value.LoadCollection(sdt.gxTpr_Items), which fills the collection the getter creates on demand. Neither setter checks value. A payload that omits the member never calls the setter, but one that sends null does, and the dereference throws. The Head setter's comment in this file even says so.

I am adding a null guard to each setter so an explicit null is ignored, the same as a missing member. I am not assigning null to gxTpr_Head or clearing Items. For Items that would replace the reference the getter manages, and for Head it would treat null differently from absence. This pattern repeats across many generated wrappers, so every Head and Items setter needs the same guard, and each stale "throws" comment needs updating. A test should send Head: null and Items: null and check that no exception is thrown and the existing values stay as they were.